The PDF report output no longer builds. The project is moving to a newer PDFsharp release, which no longer accepts System.Drawing colours, brushes, string alignments, rectangles or the old font style type where PDFsharp expects its own types. The line type that marks an ordinary row of cells is also being renamed across the reporting code. PDF reports must compile again and look the same as before. Page grouping, text colour, alignment, line drawing and fonts should all be unchanged, so users keep the printed output they already rely on.

In this file, ordinary rows of cells are recognised by `CellsLineType.Normal` in two places. One is the loop that builds `thisLogicalPage`, which collects horizontal lines, double horizontal lines and cell rows. The other is the check that splits printables into left, center and right lists. The enum member is being renamed to `Cells` everywhere, including the executor and the other outputs. Here the rename is purely mechanical, so both checks have to keep exactly the same meaning. Otherwise cell rows would be dropped from logical pages or never laid out.

The printable's draw routine still passes GDI+ objects straight to PDFsharp: a `Color` to `XPen`, a `SolidBrush` as an `XBrush`, a `StringAlignment` into `XStringFormat.Alignment`, a `RectangleF`-like `Bounds` into `DrawString`, and `XFontStyle.Regular`. The new PDFsharp drops those implicit conversions and renames the style to `XFontStyleEx`. I considered switching the `Printable` fields themselves to `XColor` and `XRect`. That would spread the library's types into the layout code and into the other files that build printables. So I convert only at the drawing boundary. The colour becomes `XColor.FromArgb(Color.ToArgb())`, which also carries alpha through. The bounds are copied into a new `XRect` field by field. The alignment is cast to `XStringAlignment`. That cast probably relies on Near, Center and Far having the same numeric values in both enums, which is worth confirming. The font measuring code elsewhere needs the same `XFontStyleEx` change.

A test should render a small report to PDF and check four things. Cell rows still appear on their logical pages. Left, centered and right-aligned text land in the right positions. Coloured text and lines keep their colour. Horizontal lines still draw through the vertical middle of their bounds.